The daily sign-in gives the wrong reward on a player's first claim. A fresh player opening the sign-in popup is paid the second day's silver and never sees day one checked. The first claim of a streak, including one after the streak has lapsed, should pay day one and mark day one as claimed.

The periodic-claim class reports ContinuePeriods from PlayerPrefs with a default of 0, and the streak-reset path also writes 0. The sign-in UI probably treats that value as the index of the last claimed day, so 0 already means "day one done". A first claim then lands on index 1 and pays DailyGiftInfoArray[1]. The existing tests worked around this by setting a "SecondClaim" pref. I'll make -1 mean "nothing claimed in this streak", both as the read default and in the reset when two periods have passed since keyClaimedAt. I'll update the summary to say it is an index. I prefer this to shifting indexes in the UI because the stored value keeps one meaning everywhere. Callers that treat it as a count, or that index with it directly, still need a look for -1.

The tests drop the SecondClaim setup. J33 should pin down several things. Day1's check is absent before the claim. The claim adds DailyGiftInfoArray[0].coinCount. After closing CongratulationView, day1's check exists and day2's does not. The claim button then shows locked text 392.